Many helpers in the Module class have short names like px, ob, oe, tb, tg, sb, nb, mq, pa, oh, qy and sk, and a static field is called jt. Nothing in these names says what the helper does. The callers that wrap them already have descriptive names, such as StringAssign, StringFind and UninitializedFill, so the code is hard to read and review. I want every such helper and field to carry a name that states its purpose, with no change in behaviour. Tests currently call Module.oh to tear down an ios object, so they must use the new name, IosDestroy.

Right now the readable wrappers in this class forward to helpers whose names say nothing. Two-argument StringOperatorAssign, StringAssign and one string constructor compute strlen and then call px. StringReplace and StringFind forward to ob and oe. UninitializedFill and VectorUninitializedCopy call tb and tg with a _Nonscalar_ptr_iterator_tag. The vector reserve path calls sb when the capacity is above 153391689. The ctype path calls nb. LocaleCopyConstruct calls mq, and its comment even names mq. The string-stream destructor calls pa and then oh on the ios base 76 bytes into the object. StringStreamStr calls qy, the ios init code calls sk(self, 32) to get the fill character, and the fpos helpers store jt into the state slot. The only way to learn what any of these does is to open its body.

The names I am moving to mostly follow a pattern the class already uses. DestroyRange has a short form that forwards to a longer overload carrying the iterator tag. So px becomes two more StringAssign overloads, the (pointer, count) one and the (string, offset, count) one. ob becomes a five-argument StringReplace, oe a four-argument StringFind, tb a five-argument UninitializedFill and tg a five-argument UninitializedCopy. Using overloads instead of new suffixed names keeps each family together, and the wrappers end up calling a same-named overload with more arguments. The rest get names from what they do: sb becomes VectorLengthError, nb CtypeConstruct, mq LocaleAddReference, pa StringStreamDestroy, oh IosDestroy, qy StringbufStr, sk IosWiden, and jt becomes ZeroState.

Overloading brings one real risk. A wrapper could bind to itself and recurse forever. I need to check each pair by argument count and pointer type. StringAssign(std.b*, std.b*) forwards four arguments. StringAssign(std.b*, sbyte*) forwards three. The four-argument UninitializedFill and UninitializedCopy forward five, with the tag. Four-argument StringReplace and three-argument StringFind forward to distinct five- and four-argument overloads. Inside the renamed bodies, the inside-the-string case of StringAssign calls the four-argument form, which calls the three-argument form with an sbyte pointer only when the source is a different string. That mutual recursion has to stay exactly as it is. In the ob body, the storage buffer passed to StringAssign must still resolve to the sbyte pointer overload. I also need to confirm the new names do not collide with members defined elsewhere in this partial class that take the same parameter types.

Besides call sites in this file, the definitions themselves have to be renamed. Most sit in another part of the partial class, together with the field declaration for jt. Where mq, pa, qy and sk are defined still needs a look, and every caller in the project has to follow, or the build breaks. I am also rewriting the LocaleCopyConstruct comment so it names LocaleAddReference, since a comment naming a symbol that no longer exists is worse than none. The streams test calls Module.oh directly and has to call IosDestroy.

Behaviour must not change at all. The layout offsets, the 28-byte string stride, the 153391689 guard, the fill value 32, _BADOFF and _Fpz all stay the same. Only identifiers change.

The existing tests, the streams teardown with IosDestroy among them, should compile and pass unchanged apart from that call. I would also want tests that pin down overload dispatch. Assigning a string from a pointer into its own buffer should give the expected substring. Three-argument StringFind and four-argument StringReplace should return the same results as before. A vector fill or copy of a few strings should produce the expected contents. Those are the paths where a wrongly bound overload would show up as a hang or a wrong value.